Two readability problems in the turret script. Where one side object is picked out of m_Sides, the code wraps a plain boolean comparison in a redundant true/false ternary, and it does so in two places. The nearest-enemy search stores its distance in a one-letter variable called m. I want both tidied so the script reads clearly and is easier to maintain. Behaviour must not change at all.

Two spots (setup, and a later branch that also hides m_Shell_shaker and shows m_Shadow) loop over m_Sides. Each calls SetActive((i == i_last_side) ? true : false). The comparison already yields a bool, so the ternary adds nothing. Passing i == i_last_side directly is identical in effect: only the side at i_last_side is active and every other side is inactive. I'm changing both loops together so they stay consistent. I'm leaving them as two inline loops rather than pulling out a helper, because the goal is a minimal readability pass.

In the targeting loop, enemies with i_Health > 0 are measured by their 2D distance from transf.position. That value is kept in m, which is easy to misread next to mins and member names like m_Enemy. I'm renaming it to dist in its declaration, in the check against f_Min_Enemy_Range and mins, and in the assignment to mins. The comparisons stay exactly the same (<= range, strictly < mins), so ties still keep the first enemy found.

A quick check should show that the same side is visible, and the same nearest live enemy in range is chosen, as before.